The event-matching loop in HandleEvent uses the index name `a`, which reads oddly next to the usual conventions in the project's handlers. The loop should read like an ordinary indexed loop so reviewers can follow it quickly, with no change in behaviour.

HandleEvent walks `_arrayEventName` with an index called `a`. It skips empty names and names that don't equal `e.Data.Name`. It also skips an index at or past `_arrayVO.Length`, which covers a shorter VO array. It then takes the clip at the same index and skips it if it is null. The logic is fine. Only the index name is awkward, because it reads like a short name for a clip or an array rather than a position. I rename it to `i` at every use: the loop header, both array reads and the length guard.

This is a rename only. The bounds check `i >= _arrayVO.Length`, the null checks and the match against `e.Data.Name` keep their exact form. The only risk is missing one use and leaving a stale `a`, which the compiler would flag. Existing tests of event-to-clip matching, if there are any, should pass unchanged.